The prefab-loading routine in the Prefabs class names its loop variable `type`. The word reads like the `System.Type` concept that the same loop body also works with, so the code is harder to follow than it needs to be. Give the variable a name that says it holds one type name with its entries. Behaviour stays exactly the same.

The loading code deserializes a JSON dictionary and walks it twice. Each pass iterates a KeyValuePair<string, object> named `type`. Its Key is a type name and its Value is either the scene object's own dictionary or an array of entry dictionaries. The first pass skips the key that matches sceneObject.GetType().Name. For every other key it creates a prefab per entry and adds a component resolved through typeof(CourseData).Assembly.GetType(type.Key). The second pass fills the scene object or each prefab. Calling the pair `type` right next to GetType() and Assembly.GetType() makes it easy to mistake it for a System.Type. Because `type` is not a C# keyword, the code compiles, but the name is misleading. I'm renaming it to `typeEntries`, since it pairs a type name with its entries.

This is purely a rename within this method, so there is no reason to restructure the two passes or pull the key into a separate local. I rename it consistently in both foreach loops and in every use of .Key and .Value: the sceneObject comparison, the prefab dictionary key built from Key plus "/" plus the name, the component lookup, and the Fill calls. Nothing outside these loops refers to the variable, so nothing else has to change. Behaviour is identical. An existing load test over a sample data file should still produce the same prefab keys and filled fields, and that is all I need to confirm.